When the symbol molder result dialog shows a failed result, it can crash with a null reference if no attribute has been selected. The failure view should still come up with its description and OK button, just without the result item icon, instead of breaking the dialog.

In the failure branch of USymbolMolderResultDlg, the code activates ResultFailDescLabelObject and OKButton. It then logs SelectAttributeOne.AttributeArtifact.Icon and passes that icon to Global.UISetSprite for ResultItemSprite. If SelectAttributeOne is null here, the log line throws. Execution then never reaches the IsSendTicket handling that follows, so that part of the dialog setup is skipped too. My guess is that some paths reach this branch without an attribute chosen.

The smallest fix is to put both the log and the sprite assignment behind a null check on SelectAttributeOne, and leave the rest of the branch as it is. I am not guarding AttributeArtifact itself. If that field can be null too, it would need its own check, and I should look at where SelectAttributeOne is set. A test should open the failure path with SelectAttributeOne null and confirm that there is no exception and that the IsSendTicket logic still runs.